The pad's screen controller subscribes to the StateChanged events of both the lesson list screen and the catalogue screen, but it never unsubscribes from them when it is destroyed. Its other button and in-app handlers are already cleaned up. As a result, a destroyed controller can still be called when either screen changes state, and it can stay alive through those references. When the controller goes away, it should stop listening to both screens' state changes, just as it already does for every other event it hooks up.

During setup the controller hooks InternalLessonListScreen.StateChanged to InternalLessonListScreenOnStateChanged. A comment there already admits that OnDestroy removes neither this subscription nor the matching catalogue one, which is probably InternalCatalogueScreen.StateChanged wired to InternalCatalogueScreenOnStateChanged; I still need to confirm that handler name at its subscription site. OnDestroy does unhook the lesson list's Premium, Catalogue and Lesson button events, the catalogue's Back, Vip, Lesson, GetPremium and Play events, and the in-app manager delegates. The two StateChanged handlers are the only gap. If the screens outlive this component, a later state change calls into a destroyed MonoBehaviour and keeps it reachable.

The fix is to add the two matching unsubscriptions in OnDestroy, each next to its screen's other removals, and delete the now-wrong comment. I keep the pattern the file already uses, explicit += in setup and -= in OnDestroy. Moving everything to OnEnable and OnDisable would change when the handlers are active, and that is not what this is about. Unsubscribing a handler that was never added is harmless in C#. If setup never ran, the screen references could be null, but the existing removals already assume they are set, so I don't add a guard.

A related component is getting the same kind of cleanup: it gains an OnDestroy that removes its CurrentSamplePackIdChangedEvent handler from the sample manager. A test should destroy the controller, raise StateChanged on each screen, and check that the controller's handler is not called.